When the lightbar overview is redrawn, the overview light labels get their text cleared but keep the Tag from the previous display, so stale data can linger on labels that are not refilled. Also, CodeTriggered should always be reset when the overview action ends, even when it fails.

In DisplayOverviewLightbarAction the first step walks the Label children of pcnvOv. Every label whose name is longer than 10 characters and begins with "lblOVLight" has its Content set to an empty string. Its Tag is deliberately left alone, and a comment says so. If a label is not populated again on this pass, it still carries whatever Tag the last overview gave it. Any code that reads the Tag, probably click or tooltip handling that I still need to check, would then act on data that no longer applies. Setting Tag to null alongside Content gives each pass a clean slate, and I will update the comment to match.

The method ends with a catch that logs the error, followed by CodeTriggered = false. Putting that reset in a finally block makes it explicit that the flag is cleared on every exit path. That includes an early return and any exception the catch does not handle.

A test should check that matching labels have both empty Content and a null Tag after a refresh. It should also check that CodeTriggered is false after the method runs, including when an exception is thrown inside it.